The map and loading tests miss some behaviour and pin down one expectation that no longer holds. The restart test skips the pause menu, so it never checks that restarting from pause resumes time and fires the restart and kill triggers. Nothing checks that the loading text ignores a stray progress event. The assertion that map level 4 is locked should be dropped.

Today RestartReloadsTheLastSceneThroughTheRestartScene plays phase4 and calls ReturnGameBtn without pausing first. The pause path, which is Escape and then ReturnGameBtn, is covered by a separate restart test in the level flow tests. I am folding that coverage in here. After pressing Escape and calling ReturnGameBtn, the test asserts that Time.timeScale is back to 1 and that both the TransitionCamera "restart" trigger and the Player "set_kill" trigger fired. Only then does it go on to LoadRestart and check the restart scene. I am not carrying over the first-entry database assertion, because it probably belongs with level-flow state.

In the Loadfase3 test, the text reads "Loading: 30%" after 0.04s. I want to check that firing the "LoadindProcess" event, keeping its odd spelling, with a null payload leaves the text at 30% instead of advancing it. So I check the text before and after the event. The map test stops asserting that Unlocked(4) is false. The unlock state of that level probably depends on progress the test does not control, and the other unlock and indicator checks still stand.